The question identifiers that the payment tracker, flood final report and related answer code switch on have long names, each prefixed with its context: for example a receipt's date, a payment's date and a report date each have their own differently spelled name. The same concept is therefore named differently depending on where it is asked, which makes the answer code harder to read and keep consistent with the rest of the project. Each concept should have one short, shared name. Every question must still return exactly the value it returns today.

Today each answer method dispatches on a question ID whose name repeats its own context. The receipt-level method in this file checks for Qst_PaymentTrackerItemActReceiptPurchaseDate, Qst_PaymentTrackerItemActReceiptNote and similar names. The per-payment method checks for Qst_PaymentTrackerPaymentDate and Qst_PaymentTrackerPaymentComment. The payment-totals method checks for Qst_PaymentTrackerPaymentTotalOverPayment and the rest. The methods that handle other files follow the same pattern with their own prefixes, such as PayTracker_, att_ and the numbered AB_HOCC1_1_ names. The context is already known from which method is running, because the parent key in the question chain routes to it. The prefixes only add noise, and they hide the fact that a payment's date and a receipt's date are the same kind of question.

I am keeping the dispatch structure exactly as it is and only moving each case label to a short name for its concept. The short names are DATE, NOTE, ACV, QTY, AMOUNT, OVERAGE, DEDUCT_ADJUSTED, TOTAL_PAYMENTS and so on. Several of these are used in more than one method on purpose. ACV answers GetACV(receipt) in the receipt method and payment.ACVAmount in the payment method. DEDUCT_ADJUSTED answers the prior unused deductible per payment and GetResDedFromPayment in the totals method. ACV_PAID and OVERAGE repeat in the same way. An alternative would be to keep the old names as aliases beside the new ones, but that leaves two spellings for every question, which is the problem I want to remove. The chain routing already tells these cases apart, so the shared names are enough.

The one real hazard is duplicate case labels. If two former questions now share a name inside the same switch, the code will not compile. In the per-payment switch I need TYPE, SUPPLEMENT, VOIDED, RECUT, TYPE_TEXT, DATE, RCD_AMOUNT, ACV, RCB_DEFERRED_PAYMENT, ACV_PAID, DEDUCT_ADJUSTED, COINSURANCE, EXCEEDING_LIMITS, DEFERRED_NOTES, NOTE, USER_ID, CHECK_NUM, OVERAGE and PMT_GRP_RECEIPTS_CNT to be distinct, and they are. The key switch after a payment must also keep PAYMENT_TRACKER, PAYMENT_DIST, PAYMENT_REF, LOSS_OF_USE, GROUP_RECEIPT and TOTAL_PAYMENTS apart. The coverage-list key that becomes PAYMENT_TRACKER still skips its own pair and passes next.Next on with the payment's snapshot.

A subtler point is the numeric values behind the enum. If merging names means two old IDs now share one number, saved report definitions that store the old numbers could resolve to the wrong question or to none at all. That still needs a look where the enum is defined and where templates are loaded. It is also possible the numbers are unchanged and only the spelling moves.

The rename has to land in every file that switches on these IDs. That includes the payment tracker coverage and header code, the flood final report totals (DEDUCT, RCV, ACV, EXCESS, CLAIM, LOSS and the rest) and the attachment worksheet code (DATE, CLAIM, D_CONSTRUCT, QUALIFIES_TYPE). Some names stay as they are in this pass, such as PayTracker_Is_Moisture_Abatement, att_Cause and att_InsurersStateID. Anything else that refers to the removed names, such as other answer classes or template mappings, also needs updating so the build stays clean.

Tests should check that each question returns the same value through the same path as before. Receipt DATE should return receipt.Date and payment DATE should return payment.Date. QTY should give GetQuantityReplaced at the item level and receipt.Qty at the receipt level. OVERAGE should read the cached per-payment adjustment in one method and the all-coverages adjustment in the totals method. An out-of-range payment number under PAYMENT should still give Unsupported, and a missing receipt image under IMAGE_ID should still give Error.